On the Industry Automation dashboard, tapping a link tile such as the backend's Catalogue should open its address in the in-app browser, the same way link tiles work on the other dashboards. Today that tap does not reliably bring up the browser on the tile's address.

ExploreContainerSelectedAction skips OpenRootWithNavigationTypeKey for Browser items. It relies only on the later URL call, whose body still needs a look. A Browser item therefore never switches the navigator to a browser root. My reading is that the URL call probably depends on the browser core being in place, so the tap doesn't reach the in-app browser. Simply sending the Browser key through the root call would not help on its own. The navigator's CreateCore(NavigationTypeKey) has no Browser case, so the key falls back to the core chosen by the current mode.

So I drop the Browser exclusion and let any key other than None go through both calls. A None item with no URL still does nothing. In the navigator, I map Browser to CreateBrowserCore(). I also give BrowserCore a ShowRootView override that shows the browser at the parameter taken as a string, which is null when the parameter is not one. A link tile passes no such address and opens its URL through ShowBrowser, so I still need to check how ShowBrowser behaves with a null address. I also need to update the doc comments on CreateCore and on the tile action. The test should switch the business stream to Industry Automation and put the app in dashboard mode. It should then execute the Catalogue tile and assert that a BrowserPageViewModel modal shows the tile's address.